A few local variable names in the farm audio code are misleading. In the bus-level calculation the per-bus volume is stored in a variable called `bus_`, which reads like the bus enum itself. In the Fisher-Yates shuffle the temporary swap value is called `time`, though it has nothing to do with time. In the play routine the whole voice array is called `voice`, as if it were one voice. Please rename these so each name says what the value is. Behaviour must not change at all. This is purely a readability cleanup, so the mixing and shuffle code is easier to review and maintain.

Three spots have confusing names. In the level method, a local `bus_` holds the float chosen from `music`, `ambient` or `effects`. It is then divided for night muting, halved on desktop for the Ambient and Farm buses, scaled by .3 when paused unless the bus is Interface, and finally multiplied by `relative`. Because it sits right next to the `bus` parameter, a reader can mistake it for the bus. In the shuffle loop, `time` is only the temporary used to swap `values[i]` and `values[other]`. In the play method, `voice` is picked from `farm` or `ui` and then indexed with `choice`, so `voice[choice]` reads as "a voice of a voice".

I'll rename these to `level`, `swap` and `voices`. Those names describe what each value holds and fit the nearby code. One alternative would be to pull the swap into a tuple-swap helper. Another would be to cache `voices[choice]` in a local. I'm avoiding both. If the voice entries are structs, a local copy would silently stop writing back to the array. A pure rename keeps every assignment going to the array element exactly as it does now.

All three variables are method-local, so nothing outside these methods refers to them. I still need to check that none of the new names clashes with a field or parameter in the same scope. That matters most for `voices` next to `farmVoices` and `uiVoices`, and for `level` inside the level method. Every use inside each method has to be renamed consistently, and that includes the final `return relative * level` and the `Mix(voices[choice])` call.

No behaviour changes, so I don't need a new test. It would still be reasonable to keep, or add, a check that the mix level for each bus under night, desktop and paused conditions gives the same values as before. Another useful check is that the shuffle still produces a permutation of 0..n-1.